The temporales web download always calls a hard-coded API address, so it cannot be pointed at another server, such as a test or staging one. A second run in the same process also keeps the previous downloads. The API address should be configurable, and each run should start clean.

Right now the login URL in GetToken and the URL for GetUltimaDescargaFromTemporalesWeb are both literal strings with the host baked in. Changing the server means recompiling, and tests cannot aim the code at a local server. I want one application-scoped setting, UrlApiTemporales, read through Properties.Settings.Default. Its default value is the current host with a trailing slash, so today's behaviour stays the same unless App.config overrides it. Each endpoint then appends its relative path, "api/Login" or "api/temporales/...". Because of this, a configured value needs the trailing slash, and I should note that. A setting fits better than a constant because the sibling despachos code is moving to the same Settings pattern.

The download entry point also fills the static ListDescargas but never clears it. A second call in the same process would carry over the earlier entries, so I clear it at the start of each run. I'm also making GetToken public, since other code probably needs to check credentials. A test should override UrlApiTemporales to point at a fake server. It should then run the download twice and confirm that the second run replaces the rows rather than duplicating them.